On R-series CPUs, the logging operation's "SD memory card Free (K bytes)" value is wrong. Free space above 64K words gets miscounted, because the higher words are all weighted the same. The display should show the card's real free space in kilobytes, matching the drive's actual available space.

Today the four response words in dataAry are combined by adding word 0 to words 1, 2 and 3, each shifted left by 16. The total is then divided by 1024. That treats words 2 and 3 as if they had the same weight as word 1, so any free space that spills into them is heavily undercounted. The comment's example of {0, 2, 0, 0} giving 128 only works because the upper words are zero. The sum is also computed in 32-bit arithmetic, so a large word 1 can overflow before the division. I read the words as a 64-bit byte count, lowest word first: I widen words 1 to 3 to long and shift them by 16, 32 and 48, divide by 1024 in long, and only then cast the result to Int32. The kilobyte result probably fits Int32 for realistic cards, but that still deserves a look. The comment is rewritten to describe the layout correctly.

A test should run against an R04CPU project and check that GetPLCSDEmpty returns a value within about 1% of the host drive's AvailableFreeSpace / 1024. That pins down a realistic multi-gigabyte value, which the old weighting would get badly wrong.